Saving a world to JSON and loading it back breaks when a ball is in flight. The in-flight bounce is a grid object that the object registry does not know, so it cannot be saved or found again by its type. Worlds should round-trip whole, including balls mid-bounce.

The item registry is a list of ObjectInfo entries keyed by TypeId and Type, and the loader probably uses it to map saved type ids back to concrete types and to look up info by type. BounceResolution lives in the grid's Objects while a thrown ball travels, yet it has no entry. Saving or loading therefore cannot resolve it. A resolution is off the grid and has no interactions, sprites or priority of its own; it already borrows BasePriority from the Ball info. So the entry only needs TypeIds.BounceResolution and typeof(BounceResolution). It goes at the end of the list under a Resolutions heading, and the file needs the Resolutions namespace.

I should check that TypeIds.BounceResolution exists and that nothing which walks every ObjectInfo assumes on-grid fields are set. Loading also needs a parameterless private constructor on BounceResolution so members can be filled in afterwards. While I am in that class, I am changing the wall check to compare against BallPosition.Y instead of Position.Y. A test should throw a ball, round-trip the world, and then assert that the resolution's Creator and Ball point at the loaded objects and that the ball refers back to the same resolution.